The background job check in the main form stops for good the first time `CheckTasks` throws. After that, pending jobs are never picked up again until the app restarts, and nothing tells the user. The check should keep running every 10 minutes no matter how any single run ends. A failed run should still be logged and reported to the service. Separately, the autostart registry key that the form opens is never closed, and it should be released once it has been written.

Today `Timer()` increments `_Timer`. On the tenth tick it calls `_VerbindungService.CheckTasks()` and only then resets the counter. After that it schedules its own next run through `Task.Delay` plus `ContinueWith`. If `CheckTasks` throws, neither the reset nor the re-arm happens. The exception ends up in the first continuation's task, and the second continuation logs it and sends it through `_RestService.OnErrorAsync`. Nothing schedules another `Timer()`, so the loop is dead, and `_Timer` is left at 10. Catching and logging inside `Timer()` would work, but it would duplicate the reporting the continuation chain already does.

I'd rather wrap the check in try/finally. The re-arm always runs, and the exception still propagates into that same continuation. That keeps a single logging path. I also move `_Timer = 0` ahead of the `CheckTasks` call, so a throw cannot leave the counter at 10. On a first call from the UI thread, probably from `MainForm_Shown`, the finally re-arms and the exception then still reaches the caller as it does today. The registry method also needs `key.Close()` after `SetValue`. A test should make `CheckTasks` throw and then check four things: the next delay is still scheduled, the counter restarts, `CheckTasks` runs again after ten more ticks, and the exception reaches both `LogException` and `OnErrorAsync`.